Writing to a Siemens PLC through the S7 batch driver damages neighbouring data. A one-byte tag write also overwrites the byte after it. A masked (bit-field) write is ignored entirely by the batch driver, which always writes the full value. In the shared byte-writing code, masked writes to 32- and 64-bit tags also clear every bit above the low 16, even though the mask covers only a few bits. A write should change exactly the byte, or exactly the bits under the mask, that the caller targets, and leave the rest of the data block untouched.

In WriteByte, the single-byte branches cast the content to Int16 before calling InnerDriverBase.Write. Probably that resolves to a two-byte write, so the following byte in the DB is overwritten, here with zero. Passing a one-element byte array writes just that byte. In one branch the content is probably already a byte. In the other it needs a (byte) cast, and that cast truncates to the low eight bits rather than widening.

The masked branches read the current register into resultbit, shift the new value into place, and combine them as (value2 & bitMask) | (resultbit & clearMask). The bug is in clearMask. bitMask is a UInt16 parameter, so ~bitMask is computed as an int with the upper 16 bits set. Casting it back to UInt16 throws those bits away, so resultbit & clearMask silently zeroes the top half of a DINT or DWORD and bits 16 to 63 of a 64-bit value. Instead of widening bitMask before the negation, I can cast ~bitMask to each branch's own type. For Int32 and Int64 the negative int sign-extends to all ones above the mask. For UInt32 and UInt64 an unchecked conversion gives the same pattern. That only holds if the surrounding code does not run in a checked context, which I should confirm. The 16-bit branches are not touched by this change.

There is a second reason the batch driver would not show this. The batch driver's Write2Device calls SiemensByte.WriteByte with false and 0 instead of forwarding bitEnable and bitMask, so a masked write there simply writes the whole value. That call must pass the real arguments too, or the mask fix never takes effect through it. For tests, I'd seed DB1 with 0x1234 at offset 4 and 0x12345678 at offset 8. Writing 5 under mask 0x00F0 to both should give 0x1254 and 0x12345658: only one nibble changes and the upper bytes survive. Separately, a BYTE write at offset 1 must leave a preset 0x77 at offset 2 intact.